Two print tests each repeat the same steps to capture a receipt slip: swap the print folder to a temporary one, print, read the single file, then delete the folder and restore the setting. If printing or reading throws, the temp folder stays behind and the global print folder is never restored. Capture should be shared and always clean up.

Both tests save CacheData.PrintFolder, point it at a fresh temp directory, run a PrintBll call, read the one file with Directory.GetFiles(...).Single(), then delete the directory and put the old value back. Nothing guards the cleanup. A failing print call, or a Single() that finds zero or several files, leaves CacheData.PrintFolder pointing at the temp path, and that can leak into later tests. The two copies also differ only in the folder prefix, "slips-" versus "print-test-".

I'll move this into the shared test base class as a protected static helper that takes the print action and returns the slip text. The restore goes in a finally. Deleting the folder in that finally assumes print created it, which probably needs a check. Both call sites become one-liners, and they lose their now-unused System.IO usings; only the second also loses its CacheData using. The existing assertions already cover the slip content.